In the view-modes window, the Export button currently does nothing when clicked. It should copy the listed mode rows and the static stiffness line to the clipboard so users can paste modal results elsewhere. When no modes are listed, it should tell the user there is no modal data and leave the clipboard alone.

Today bnExport_Click in IxmeLiaViewModes has an empty body, so clicking Export has no effect. The data to export is already on screen. listBox1 has "All Modes" at row 0 with the mode rows after it, and lbStaticStiffness holds the stiffness text. So I build the text from rows 1 to the end, one per line, then add the static stiffness line with its own trailing newline. I take it from the displayed items, not from the underlying arrays, so the export matches what the user sees for the selected direction. If there are fewer than two items, only the "All Modes" row or nothing is listed. In that case I show "There is no Modal Data" and return without touching the clipboard. Otherwise I clear the clipboard, set it, and confirm with a message box.

Both paths open a modal MessageBox, so the test needs the existing Next helper in CurveFitTests to close it. That helper is private now and must become internal. The test should check that the clipboard equals rows 1 and 2 plus the static stiffness line, each ending in a newline. It should then switch to radioButton5 (Z, which has no modes) and check that a second export leaves the earlier clipboard contents unchanged.